Compressing an empty stream currently produces zlib data that may lack a final deflate block, so strict readers can reject it. Empty PDF streams should compress to valid zlib data: the header, a final empty block, and the Adler-32 checksum of no bytes.

The compressor writes a two-byte zlib header, copies the input through a deflate stream, and then writes the big-endian Adler-32 built from b and a. When the input is empty, the deflate stream probably emits nothing, and the runtime may not write even a final block. The output is then just the header plus the checksum, which is not a complete zlib stream. The simplest fix is to check, after the deflate stream is done, whether output.Position still equals start + 2. If it does, I write 0x03 0x00 myself, which is a final fixed-Huffman block containing only end-of-block. I do this instead of forcing the deflate stream to flush, because its behaviour on empty input is outside my control.

The check must come after the deflate stream has been disposed. Otherwise late output could make the position test wrong. A runtime that does write a final block fails the check and gets no second block. The Adler-32 of no bytes is 1, so the expected bytes are fixed. The test passes an empty MemoryStream to ViewSettings.InsertGroup and pins the exact output 78 9C 03 00 00 00 00 01.